Some debug log lines name the wrong class or method. Wyvern's request-building log claims to come from IntroScript. Its variable-processing log says ProcessScenario. SettingsManager's Awake log says PlayerIoManager. These mislabeled messages send anyone reading the logs to the wrong code, so each prefix should match where the message really comes from.

Right now Wyvern.GenerateRequest prints its debug line with an "IntroScript::GenerateRequest" prefix, followed by the config URL. Wyvern.ProcessVariable prints "Wyvern::ProcessScenario()" along with the node name. SettingsManager.Awake prints "PlayerIoManager::Awake()". The prefixes were probably copied from other methods or classes and never updated. Anyone searching logs by prefix would land on the wrong code. The fix is to change each string literal to name the actual class and method, keeping the existing "Class::Method" style. I am not introducing a helper that derives the name automatically. That would mean changing DebugManager.Print or every call site, which is far more than a few literal typos call for.

Behavior does not change. The URL string, the request parameters and the BuildType guard in ProcessVariable all stay exactly as they are. Other Print calls in these files may have the same problem and are worth a quick scan. A test of log text would be brittle, so checking these prefixes by eye is enough.